On the dormitory room screen, tapping the back, info and show-room buttons does nothing, and switching to the tab that is already selected does not open its menu. Players should be able to open the room's help and show the room on its own, which only a tap ends. Back should return to the room list, and the list's back should return to the dormitory top.

Right now the room screen's Awake subscribes only two things. It adds OnChangePage to menuTab.ChangePageHandler and OnClickPatMode to patModeButton.ClickHandler. The handlers OnBackButton, OnClickInfo and OnShowRoom already exist, and the comment says the editor wired only OnChangePage and OnClickPatMode. Code never hooks them up, so those buttons are dead. The tab component keeps onCurrentPage protected with no accessor, so I expose it as CurrentPageHandler, mirroring ChangePageHandler. I then add backButton, infoButton and showRoomButton to the serialized field declaration and subscribe each one in Awake. The room list screen has the same gap: it has no back field, and its Awake wires only the next and prev buttons. It gets a serialized backButton bound to OnBackButton.

Each new serialized field needs its reference assigned in the prefabs. Otherwise Awake will throw on a null reference. A test should walk the whole flow. It opens the info popup and closes it, then taps the current tab and expects the care parts to open. It taps showRoomButton, expects the background parts in the Hud, and checks they go away after tapping the intercept. It then backs out to the room list and on to the dormitory top. Finally it checks that the log contains no exceptions.